Opening an as-built document that has no additional-features section breaks the Additional Features page. Loading copes with the missing section, but saving the page does not, so the user cannot save their edits. The page should load and save normally whether or not the section exists.

Right now the load path reads pAsBuilt.AdditionalFeaturesDoc, which can be null. Each Load step, from LoadChandelierData through LoadNewFeaturesData, checks for null itself, and the notes box falls back to an empty string. SaveData has no such check, so a document without the section loads but fails on save. I could add null guards all through SaveData, but then the user's edits would have nowhere to go. The better fix is for the AdditionalFeaturesDoc getter to create the section when it is missing. Then load and save always have a real object, and I can drop the null fallback for _textBoxNotes.

The getter change is in another file. I still need to check what Notes holds on a newly created section, so the text box never gets null. The null checks inside each Load step become redundant, but they do no harm. A test should open a document with no additional-features section, load the page, and save it without error. Reopening it should show the section present with the entered values.